In the WMS data-access code, several methods open a database connection and run a command. If that command throws, the connection stays open, which can exhaust the connection pool and leave later calls failing. The connection should always be closed, whether or not the command succeeds.

Three methods in this class share the same pattern. Each builds parameters on `_cmdCommand` (for example `oc_P_STATUS` or `oc_P_ID`), calls `_conConnection.Open()`, then `ExecuteNonQuery()`, then `Close()`. When `ExecuteNonQuery` throws, say on a constraint violation, timeout or invalid parameter, `Close` never runs. The shared `_conConnection` then stays open. The next call that does `Open()` on it probably fails because the connection is already open, and pooled connections leak.

I am wrapping only the execute in try/finally, with `Close` in the finally block. I could switch to `using`, but these connection and command objects are class fields that are reused, so disposing them would break later calls. If `Open` itself fails, nothing is open to close, so it stays outside the try. Other methods in the class that follow the same pattern still need a look. A test should make the command throw, then check that the connection state is closed and that a following call succeeds.